When the recognized-remuneration form is opened for a second document in the same process, its organ/administrator list still shows the entries loaded for the first document. The list should always match the document being edited, so users do not pick from another document's administrators. It should still avoid querying again for the same document.

The class RemuneracaoReconhecidaOrgaoNovoEspelho keeps _listaOrgaoAdministrador in a static field. PopularListas fills it only when the field is null. It builds a RemuneracaoReconhecidaAdministradoresNovoGerenciador with the instance's _numeroSequencialDocumento and calls ListarOrgaoAdministracao. So the first instance to reach PopularListas decides the list for the rest of the process. Any later instance with a different document number gets a stale list, and the summary comment says as much. The cause is that the cache has no key. It remembers the list but not which document it was loaded for.

The smallest fix is to also store, in a second static field, the document number the cached list came from. PopularListas then reloads when the list is null or when that number differs from the current instance's number. Reusing for the same document keeps the benefit of the cache. Making the list per-instance would also work, but it would drop reuse across instances of the same document. A per-document dictionary would grow without limit. Switching between documents A, B and A again will query three times, and that is acceptable.

The doc comment has to change to describe the new behavior. It probably also needs a check that nothing else writes the static list. Concurrent instances with different numbers could race on the two static fields, so whether these forms are only built on one thread still needs a look. A test should build instances for two document numbers and assert that the second gets its own list. It should also check that a repeat instance for the same number does not query again.